Across the server, the virtual file type is reached through a namespace alias called Directories2. The name says nothing about what the type is, and it reads like a leftover second version. The static file handler for HTTP downloads and listings uses it everywhere, and so do the share extension, the FTP remove and move commands, the shell list command, the SSH script loader and the manager's monitoring view. I want every reference to the virtual file type to go through one clearly named namespace, VirtualFiles. Behaviour must not change: same separators, same listings, same downloads.

Today this handler writes the virtual file type as Directories2.VirtualFile wherever it appears. That covers the separator lookup in the force-download branch, the signatures of ServeDirectory, GenerateListing and SendFile, the file field, constructor parameter and File property of the nested TransferState, and the fileToDownload field of DownloadState. The code works. The trouble is only the qualifier. "Directories2" does not say that the type is a virtual file, and anyone reading the file has to look up what the alias points to. The same qualifier is repeated in many other files, so cleaning it up only here would leave the codebase split between two spellings.

I am renaming the qualifier to VirtualFiles.VirtualFile everywhere. Keeping Directories2 as a second alias beside the new one would let both spellings drift back into use. Adding using directives and dropping the qualifier entirely is also possible, but the code already leans on explicit qualifiers such as Requests.ConnectionState2, HttpResponses.HttpResponse, SessionContracts.ISessionContext and UserSessions.HttpUserSession. Following that convention keeps the edit mechanical and easy to review.

Only type names change, and members keep the same names: Separator, Combine, GetSeparatorChar, NewChild, FileExists, GetRealPath and GetParent. The forceDownload path still reads the separator into delimiters and still depends on a single-character delimiter when it cuts the leaf name, as its comment explains. SendFile still blocks until allSent is set or an error is recorded. TransferState's NoInlining attributes stay where they are. GenerateListing still takes its template from the session transport. Because this is a pure rename, it carries no new edge cases. The main risk is a reference that gets missed somewhere, and the compiler will catch the ones in compiled code.

The other files change in the same way: the share extension methods (GetUserShareFolder, GetGlobalShareFolder, CreateItemJson and the index loading), the remove-directory and move commands, the shell list command, the HTTP PUT handler, DirectoryListing's field, constructor and property, the Windows path fixer, the manager's monitoring view and the SSH .jssrc loader. I still need to check where Directories2 itself is declared, whether as a namespace or an alias, and make sure it becomes VirtualFiles. I also need to search the whole solution, including plugins and scripts, for any remaining textual use of the old name. Anything that resolves the type by a string name through reflection would probably need checking too.

No behaviour changes, so the test that matters is a clean build of the full solution with no leftover Directories2 references, followed by the existing suites. A useful smoke check is to serve a file with forceDownload set and confirm the attachment leaf name is the same as before. Requesting a directory without a trailing slash should still redirect, and with one it should still list. Listing a user's shares should still report the size and date for existing items.